Market depth recordings begin with a header that stores the provider, symbol, price scale, size scale, tick size, level count, session date and creation time. Today that header can only be written, not read back. Any tool that opens a recording cannot learn what it holds or where the depth data starts. I want to be able to read a recording's header back into the same header model that is written. A file that is not a valid recording, or whose header is truncated, of an unsupported version or corrupted, should yield no header rather than throw, so callers can skip it cleanly.

Right now the format class can build header bytes through EncodeHeader and check a header model with ValidateHeader, but nothing turns those bytes back into a MarketDepthRecordingHeader. The header layout is fixed and self-describing. The first FixedHeaderBytes hold the magic, a version at offset 4 and the total header length at offset 6. After that come the price scale and size scale bytes, levels, the date, the scaled tick size and the creation time. The provider and symbol follow as length-prefixed UTF-8 strings, and a CRC32C over everything before it closes the header. A reader only has to walk that layout forwards. It also has to tell the caller how many bytes the header used, so the depth records can be read from that point on. That is why I return the length through an out parameter. The path parameter is not used in the body for now.

I return null instead of throwing on every mismatch. A reader that scans a folder of files should treat foreign or damaged files as "not a recording" and carry on, not stop. So the reader first checks the magic. It accepts both Version and FractionalQuantityVersion, and it rejects a total length shorter than the fixed part plus the minimum tail. Only then does it allocate and read the rest. The checksum is verified before any variable-length field is parsed, so a corrupted length byte is mostly caught there. I still bound-check the provider length against the checksum position. I require the symbol to end exactly where the CRC begins, so leftover or missing bytes are rejected. The size scale exponent at byte 9 must not exceed MaxPriceScale before I pass it to PowerOfTen.

Some edge cases need care. If the stream ends inside the fixed part or inside the tail, ReadExactly returns false and I return null. A stored tick size of zero or less maps to a null TickSize, and so does a price scale above MaxPriceScale, because UnscalePrice cannot handle that scale. The reader always rewinds the stream to position 0, so callers need not position it first.

Tests should round-trip headers through EncodeHeader and back for both versions, and check every field and the reported length. They should also pin down null for a bad magic, an unknown version, a flipped byte that breaks the CRC, a stream cut short, and a non-positive tick size giving a null TickSize. The code that opens recordings probably needs updating to use the header length as the data offset.